The cost tests set up their database with their own copy of the reset logic, because the shared test opener calls ClearAllPools, which can spin forever under Mono. Test database setup should live in one place that works under Mono, so every test class gets the same fix.

In CostTests, Open sets the culture to hu-HU and then does its own reset: it closes the previous DataModule's connection, calls ClearPool on just that connection, deletes the database file, copies the empty database over, and builds a new DataModule. The shared TestDatabase.Open does less: it closes the connection, calls FbConnection.ClearAllPools, and overwrites the file in place. CostTests copied the logic only to avoid that hang. SettingsTests and MoneyTests also each have their own OpenWithMainWindow.

The cleaner fix is to move the safer reset into TestDatabase.Open, so every caller gets it. That means clearing only the previous pool, and deleting the file before copying, since the embedded engine can spin when a file it just closed is overwritten. With that in place, CostTests' Open just calls TestDatabase.Open and keeps its own steps: the culture, InsertDefaultUser, FormMain and the cache refresh. The culture is still set before the database opens. I also want to lift OpenWithMainWindow into TestDatabase, so that SettingsTests and MoneyTests share it. MoneyTests still sets hu-HU first. The existing tests running back to back under Mono without hanging is the check that matters.